The SQL Server OR mapper behaves as if public fields on a mapped class did not exist: they are never read into queries and never filled from results, so field-based classes are unusable. Classes with more than one key member also get wrong lookups, because only the first key ends up in the WHERE clause and rows can be matched on a partial key. Public fields should be mapped like properties. Every key member should restrict the query. Loading results should skip members that are unmapped or whose value was not returned instead of throwing.

The mapper collects members with t.GetFields(BindingFlags.Public). Reflection returns nothing for that call, because it also needs Instance or Static to match any member. So the field-handling branches that build SQL, add parameters and record entries in member2FieldAndTablePairs never run for fields, and field-based classes contribute nothing. I'll pass BindingFlags.Public | BindingFlags.Instance. Static fields are not per-object column values, so leaving them out is right.

The key handling has its own bug in all four branches: table-qualified and class-table fields, and table-qualified and class-table properties. For a key member, the code first replaces "{Where_Field}" with an " AND … {Where_Field}" clause, then replaces "{Where_Clause}" with " WHERE field = @table#field". That WHERE text does not carry the "{Where_Field}" placeholder forward. The first key therefore uses up "{Where_Clause}" and, unless the template already holds "{Where_Field}" somewhere (that needs a look), later keys have nowhere to attach their AND. The query then filters on the first key only. I'll end the WHERE replacement with " {Where_Field}" so the chain continues. Whatever code removes leftover placeholders before execution probably already strips a trailing "{Where_Field}", since the AND branch always leaves one behind. I still need to confirm that it does.

Once fields are actually enumerated, the result-loading loop becomes a problem. It does field.SetValue with dbResults[member2FieldAndTablePairs[field.Name]] and no checks. That throws KeyNotFoundException for any public field without a mapping attribute, and also for key fields. Their alias is not part of the selected columns, so their values never come back in dbResults. The property loop has a related fault. It already checks CanWrite and dbResults.ContainsKey, but it indexes member2FieldAndTablePairs[property.Name] first, which throws for an unattributed public property. Both loops will check member2FieldAndTablePairs.ContainsKey before looking up the alias, then check dbResults for the alias. Anything missing is left as it is. The comments on both loops need rewording to describe this.

I considered filtering the member arrays up front to attributed members only. Guarding at the point of use is simpler, though, and it also covers the "mapped but not returned" case in one condition. It follows the pattern the property loop already uses, so the two loops read the same.

Edge cases to keep in mind. A class whose only key is a field now gets a WHERE clause at all, where before it got none. The behaviour with a single key is the same as today apart from the trailing placeholder. A class mixing field and property keys now chains them correctly, because each kind of branch feeds the same placeholder. Fields of readonly or otherwise awkward types will now be written via SetValue, which may surface conversion errors that were hidden before. Those are real mismatches, not regressions.

Tests should cover four things. First, a class with public attributed fields both emits those columns and parameters and gets its fields populated after load. Second, a class with two key members produces a WHERE clause containing both conditions joined with AND, with no literal placeholder text left in the final SQL. Third, a class with an unattributed public field or property loads without throwing and leaves that member untouched. Fourth, key fields keep their values after loading.